The patient-intake screens are spread over page classes in several ELLERA.Common.Pages.PatientIntake sub-namespaces, with controllers and popups. The intake is moving to one view-model-driven flow with its data models in ELLERA.Common.Models. This page's stale references to the old intake code must go so the project still builds.

This page, in namespace ELLERA.Common.Pages, imports ELLERA.Common.Controllers, the PatientIntake page namespaces (PatientIntake itself, DocumentsAndForms, Employment, Guarantor, Insurance), ELLERA.Common.Pages.Popups and Common.Models. It also aliases Message to the popup Message type. With the intake reworked into a single view model backed by models in ELLERA.Common.Models, those page namespaces and controllers probably disappear or are no longer used here. A using directive for a namespace that no longer exists stops the build. The Message alias and the Common.Models import are probably dead too, since the intake and patient-detail types now sit in ELLERA.Common.Models.

I could keep empty placeholder namespaces alive, but that only hides dead imports. Dropping them is cleaner. I keep ELLERA.Common.Helpers, ELLERA.Common.Models, Common.Controls, Xamarin.Forms and the ImageButton alias, because the page still uses controls and helpers. I still need to check that nothing in the body refers to Message, a controller or a Common.Models type. The compiler will show this. A build of the whole project, plus opening this page, is the check that matters.